In GameMediator, the counter that triggers an interstitial ad after a number of spawned balls is named as if it counted destroyed balls. A comment admits it counts spawns despite its name. The misleading name invites wrong fixes and confuses anyone tuning ad frequency through GameOption 1407. The field should be named for what it actually counts, with no change in behavior, and the explanatory comment should no longer need to apologize for the name.

Today `destroyBallNum` is incremented each time a ball is spawned and its rigidbody put to sleep. Once it reaches or exceeds `GameDefManager.INSTANCE.GetGameOptionInt(1407)`, `ToponAdManager.Instance.ShowInterstitialAd(EventSource.CreatBallAD)` fires and the counter resets to zero. It is also zeroed in `Clear_CreatBallNum`, in the level-up path after `curLevelMaxExp` is set, and in the goal branch where `maxBallObj` is assigned. Nothing ever decrements it on destruction, so its declared comment "销掉的球数量" and its name are simply wrong. The spawn comment already has to say "Despite its name". That mismatch is the whole problem.

I'll rename the field to `createdBallNum`, fix its declaration comment to say it counts generated balls, and update every read and write: the declaration, `Clear_CreatBallNum`, the increment, the `>=` comparison and its reset, the goal reset and the level-up reset. I'll also trim the "Despite its name" wording from the spawn comment. The field is private, so the rename stays inside this class, but I'll grep the project for the old name to be sure nothing else refers to it. Behavior must stay identical. A test should check that the ad fires exactly when the spawn count reaches the option value, and again only after a full new cycle. It should also check that level-up, goal and `Clear_CreatBallNum` each restart the count.